On the existing-location screen, the package-bound services are created once in Initialize and disposed in ViewDisappeared. When the user goes to another page and comes back, with Back or because the page above closes, Initialize does not run again. Any command then works on services that have already been disposed, so actions on the screen fail after returning to it. The screen should work the same after returning as it did the first time. Every read and write must still stay bound to the package passed in. The same problem appears on other screens that use this create-once, dispose-on-disappear pattern, and they need the same fix.

Right now Initialize creates the locations, assets, slope geometries, inventory items and condition items services from their factories, all bound to _parameter.PackageId. It also creates the picklists service there, because the form inputs need it before base initialization. ViewDisappeared disposes the package services and then calls the base method. The lifecycle is lopsided: disposal runs every time the view disappears, but creation runs only once. So when the page comes back into view, the fields still hold disposed instances, and the first command that touches them breaks.

One option is to stop disposing in ViewDisappeared and dispose only when the view model is destroyed. That would keep connections open while the page sits in the back stack, and the existing ViewDisappeared cleanup is probably there on purpose. Another option is to create the services lazily inside each command, but that spreads the creation logic everywhere. I prefer to move the five creations into one private method. Initialize calls it. ViewAppearing calls it again, but only when a flag set in ViewDisappeared says the services were disposed. The method clears that flag. This keeps the package binding in one place, and it avoids creating services twice on the first appearance, when Initialize has already built them. ViewAppearing runs before any command can be used, so the services are ready again in time.

The picklists service stays created in Initialize and is not part of the recreated set. I still need to check whether ViewDisappeared disposes it too. If it does, it has the same problem and belongs in the recreated set. The flag has to be set after the Dispose calls, and ViewAppearing must still call the base method. The same shape is needed in the select-activity, new-condition-item and gadget view models, and probably in other screens that follow this pattern.

A test should drive the view model through Initialize, ViewDisappeared and ViewAppearing. It should check that the factories run again with the same PackageId and that a command succeeds afterwards. It should also check that the first ViewAppearing after Initialize does not create the services a second time.